One ODBC import test turns off WinForms synchronization-context auto-install for the whole process and never turns it back on. Tests that run after it, including the one for the start, then run with the wrong setting. The test should restore the setting when it finishes, whether it passes or fails.

The test sets WindowsFormsSynchronizationContext.AutoInstall to false before it builds the handler and runs the import and drift check. No message loop runs here, and the dialog must not send the continuations of its reads to one. The trouble is that AutoInstall is a static, process-wide switch. Once this test flips it, every later test in the same process sees false. Tests that depend on the default, probably including the one covering the start, then behave differently depending on run order.

I'll move the body after the switch into a private static async helper, ImportAndDetectDrift. The test awaits it inside try/finally and sets AutoInstall back to true in the finally, so an assertion failure or exception still restores it. Putting the body in a helper keeps the long test body from being nested one level deeper. Restoring to true assumes true is the default. Capturing the prior value would be more general, but is probably not needed. A comment will record why the reset matters. To check the fix, run a test that relies on AutoInstall after this one, whether this one passes or fails.